The drag-and-drop handler in DebugWindow is named with the misspelling "Droped". Other code has unclear names too, such as "syss" and "inputter". I want these spelled correctly and named after what they hold, so the code reads clearly and is easier to search. Behaviour must not change.

In the DebugWindow constructor, the drop event is registered with AddHandler(DragDrop.DropEvent, Droped), next to DraggedOver. The handler method itself is also spelled Droped. It reads the dropped files from e.DataTransfer.TryGetFiles(). The fix is to rename the method to Dropped and update the AddHandler reference that points to it. It is a private method, so within this file those two spots are the only ones I can point to. I still need to check whether any markup or other partial-class code refers to the old name, which would break the build.

I am doing the same cleanup in two other files. In the system-cycling loop, syss becomes systems. In the message center, inputter becomes redundantStream, because it holds the result of GetRedundantStream. These are local variables, so each rename stays inside its scope. There is no logic change to test. A successful build and a quick manual drop of a file onto the debug window should be enough to confirm it still loads.